When I select a pattern's baseline and use Edit > Edit to change the first row offset (or the stagger), the dialog stores the new values, but the rows and holes stay where they were. The pattern then disagrees with its own baseline settings. Rows and holes should move to match the edited offset and stagger as soon as OK is pressed.

frmEditBaselineDlg copies the dialog values onto the baseline: ID, markers, first row offset, ReferFromRight, StaggerRows, RearBaseline. It then calls Invalidate with an Edit undo type, which probably only redraws the baseline and records the undo step. Nothing lays the rows out again, so the holes keep the positions from the old offset. The baseline already has UpdateRowPositions. I can call it with (0, true, true) right after the properties are set and before Invalidate, so the new layout goes into the same undo entry. That seems better than moving holes by the change in offset inside the dialog, which would duplicate the layout logic and get stagger and rear baselines wrong. I still need to check what the three arguments mean exactly. As I read it, start at row 0 and update both rows and holes. I'll also note in the class summary that rows and holes follow the edit.

The test builds a pattern through the pattern tool with burden 4, 3 holes per row and 2 rows along a baseline from (0,0,0) to (30,0,0). It selects only the baseline, runs Edit > Edit, sets the single numeric field to 2 and presses OK. It then asserts that the distinct hole Y values, rounded to 3 places, are exactly 2 and 6. That pins both the offset shift and the burden spacing that comes after it.